Several game controller scripts store the GameControl component in locals with unclear joke names such as "jooj", "juju" and "ctrljooj". This makes the code harder to read and search. The references should carry a clear, consistent name across all these scripts, with no change in behaviour.

In CheckWinMaterials, the start-up code finds the "GameControl" object, takes its GameControl component into a local called jooj, and resets ended, finishedGame and failedGame to false. The win method looks the component up again, under the same name, and sets finishedGame to true. The name says nothing about what the variable holds, and the same habit appears in TutorialMaterials, L9Ctrl, CtrlSports7, CtrlEstacoes, NewCtrlQuestions and other controllers under variants like sJooj, Jooj, juju and ctrljooj. I'll rename every one of these locals to gameControl. The alphaMelvalio list in GameHangManModel gets the same kind of cleanup and becomes alphabet.

Caching the component in a field, or using GameControl.instance everywhere, would be a bigger refactor with behavioural risk. I'm keeping this pass to pure renames. The one exception is Ctrl292, whose start-up already goes through GameControl.instance, so there I'll just inline the call. Each renamed variable is method-local, so nothing outside these methods refers to it. A compile plus a quick play of one level to confirm the flags still toggle is enough.